The login screen code is hard to follow around the username and password input boxes. Two stored rectangles carry a bare "2" suffix that hides how they differ from the rectangles they are built from, and the text-field style setup goes through several throwaway local variables just to clear backgrounds. I want this cleaned up so the names say what each rectangle holds and the style setup reads directly. Nothing should change for players: the fields must appear in the same place and size, with the same font, colour and missing backgrounds.

The `Login` behaviour keeps `textRect` and `passRect` as serialized inputs in normalized form. Early on it rescales the login object by the aspect ratio, then turns those two into `textRect2` and `passRect2` by multiplying by `scaledWidth` and `Screen.height`. The results are plain pixel rectangles. `OnGUI` later hands them to `GUI.TextField` and `GUI.PasswordField` when `this.login` is active in the hierarchy. The suffix "2" says nothing about this, so a reader has to trace the arithmetic to learn the difference. I am renaming them `textPixelRect` and `passPixelRect`, which fits the other screen-space fields like `userNameRect`, `emailRect` and `passwordRect`.

The second part is the style block. It gets `GUI.skin.textField`, sets the font, then copies `active`, `normal`, `focused` and `hover` into locals only to set each `background` to null. In Unity, `GUIStyleState` is a reference type, so those locals alias the style's own state objects. Writing through `this.guiStyle.hover.background` and a chained assignment on `active`, `normal` and `focused` does exactly the same thing with less noise. It also matches the `textColor` line just below, which already chains through the properties directly. I am choosing this over a helper method or a loop over the states. There are only four states, and they are set once, so an extra abstraction would not pay for itself.

The behaviour must stay identical. The rect formulas keep the same operands: `this.textRect.x / scaleX * scaledWidth` for x, and the same products for y, width and height. Only the target fields get new names. The `GUI.TextField` and `GUI.PasswordField` calls keep the length limit of 25, the `'*'` mask character and `this.guiStyle`. I leave alone the fact that `guiStyle` points at the shared `GUI.skin.textField` rather than a copy, because that is outside the scope of a naming cleanup. The border, `fontSize` and colour lines also stay as they are.

Both fields are private, so every reference should live in this class. Still, I need to search the class for any other use of `textRect2` or `passRect2`, such as in the register branch or elsewhere in `OnGUI`, because the build will break if one is missed. I should also check that nothing in scenes or prefabs depends on these names. Being private and computed at runtime, they are probably not serialized, but a quick check costs little.

There is little logic to unit test here, so I will verify by running the login screen at a couple of resolutions and aspect ratios. The username and password boxes should sit where they did before and be the same size. Text should render in the configured font and cyan colour, and there should be no background texture on hover, focus or active states. Typing should still cap at 25 characters, and the password should still show asterisks.